The password input and the text input controls crash when they gain or lose focus if their Error property has been set to null, for example by a binding that clears it. Null should be treated the same as an empty string, meaning no error. Also, an error set on the password input before it finishes loading does not show the right border brush once it appears, so the error goes unnoticed.

The PasswordInput constructor sets Error to an empty string. Its comment says this is because the focus handlers read Error.Length, and setting it also raises ErrorValueChanged once. Password_GotFocus and Password_LostFocus pick a brush for the InputBorder from Error.Length == 0, so a null Error throws as soon as focus moves. The text input control has the same handlers, ActualInput_GotFocus and ActualInput_LostFocus, with a doc comment that admits the assumption fails if Error is set to null from outside. I will switch all four checks to string.IsNullOrEmpty(Error). That keeps the current brush choice for an empty Error and gives null the same result. Guarding every setter or coercing the dependency property would also work, but it touches more code for the same outcome. The comments that explain the non-null rule then no longer apply, so I will trim them. The constructors still set Error to "".

The second problem is timing. In PasswordInput the fade-gray and orange brushes are read from resources in the loaded handler. Its comment warns that Error changes made earlier see those brushes unset, so the border set during construction or by early bindings is wrong. Calling OnErrorChanged at the end of that handler, once both brushes are assigned, applies the border again with the current Error value. The text input control reads its brushes before setting Error, so it does not need this.

Tests should check two things. Focusing and unfocusing either control with Error null must not throw and must give the no-error brushes. A PasswordInput whose Error is set before Loaded must show the orange border after Loaded.